The VSTO-backed document properties wrapper has no test coverage. Setting, overwriting, reading and removing a custom document property through the late-bound property collection needs checking, so that regressions in how Office custom properties are stored are caught.

The test file already holds DocumentSettingsTests, which checks property ordering and names. Nothing exercises OfficeDocumentPropertiesVsto. That wrapper sits over a late-bound Office custom property collection, so mistakes show up only at runtime: adding a duplicate instead of updating, or leaving an entry behind after removal. I am writing a separate test class against a DocumentPropertyCollection fake instead of extending the settings tests. That keeps the Office wrapper's concerns apart, and a fake probably gives the late-bound calls something to hit without Office installed. The fake's exact behaviour still needs a look to confirm it mimics the real collection closely enough.

The test should pin down the following:
- Writing "POCProps" twice leaves a single entry, so Count is 1.
- The indexer returns the latest value, "two".
- RemoveProperty returns true and empties the collection.

The wrapper is disposable, so I use it inside a using block. That way disposal runs as part of the scenario.